The subtitle (.srt) file that transcription writes and the edit window reads does not end up in the program's temp folder. Its name comes out as one long string in the working directory. When that file is missing, the edit window also leaves the saved edit unloaded, and the autosave then overwrites it with an empty document. Saving is unreliable in other ways too: a txt failure is silently ignored during a manual save, and an autosave failure can end the program. The subtitle file should live in the temp folder, a missing file should not destroy saved edits, and save failures should be reported rather than hidden or fatal.

The subtitle path is built in three places, and all three build it the same way: ReadDataResult, saveSrt2File, and OperateSaveFile.srtPath on the transcription side. Each starts a StringBuilder with AppDomain.CurrentDomain.BaseDirectory + "temp\\" + the Base64-MD5 of the audio path. It then strips every character in Path.GetInvalidFileNameChars from the whole string. That list includes the backslash and the colon, so the directory separators and the drive colon disappear too. The result is one flat, relative file name, and it resolves against the working directory. The stripping is only meant to remove the '/' and similar characters that Base64 can produce.

The fix is to strip only the hashed name and then prepend the directory. I prefer this to, say, stripping the directory of invalid path characters, because the intent is clearly a file name sanitised inside a known folder. All three builders have to change together, or the reader looks where the writer never wrote. The folder may not exist on a fresh install, so the transcription writer needs to create it before File.WriteAllText. saveSrt2File opens with FileMode.Truncate, so it still relies on the file existing already. A missing file there still throws before anything is written, and saveBtn_Click reports it.

InitContent has a related problem. When ReadDataResult returns null, neither ShowContent nor ShowContentRight runs, so the saved edit is never loaded into the right pane. The autosave timer then calls save2File, which writes the empty document over the user's earlier work. The segment pane has nothing to show without subtitles, but the right pane does not depend on _li, so ShowContentRight should run unconditionally. The path fix makes the null case common, because existing installs will now look in the new location. That makes this fix urgent, not cosmetic.

On saving, save2Txt currently ends in an empty catch, so a txt failure on the save button is hidden. The button then reports success and carries on to the srt. I want that catch to rethrow. A failure in any of the three steps should then stop the rest and be shown instead of the success message, and the comment in saveBtn_Click needs to say so.

The timer tick and the close handler both call save2File with nothing around them. An exception thrown in a DispatcherTimer tick or during closing is not caught anywhere else and ends the program. In the tick I'll catch it and only log it with Console.WriteLine, because the next tick retries and a dialog every interval would be intrusive. In the close handler there is no next attempt, so I'll catch it and show a MessageBox, so the user knows the edit was not saved.

A test should pin down that srtPath returns a path starting with BaseDirectory + "temp\\". That is exactly what the old whole-string stripping broke, and it can run without touching the edit window. Ideally the existing save-result tests would also show that the file gets written when the temp folder is absent. The InitContent behaviour with a missing subtitle file involves UI state, and probably needs a manual check that the right pane loads and autosave keeps its content.